The browser engine's list of child processes gets corrupted or throws when a browser process exits while another is being launched. Adding and removing tracked processes needs to be reliable under concurrent launches and exits, so that no process is lost or left dangling.

Right now the launch path adds the new process to _processes once both pipes have connected. It then sets EnableRaisingEvents so that p_Exited fires, and that handler removes the process from the list and disposes it. Exited is raised on a thread-pool thread, not on the thread that launches processes. So a Remove from the handler can run at the same moment as an Add from a launch, or alongside another exit. _processes is probably a plain List<Process>, which is not thread-safe, and that race can corrupt its internal state or throw.

The smallest fix is to lock on _processes around both the Add and the Remove, and to add a short comment saying why. I keep Dispose outside the lock, because it does not touch the shared list. I could switch to a concurrent collection, but removing one specific item is awkward there, and it would change the field's type for the other code that uses it. Any other place that enumerates or clears _processes, such as shutdown code, probably needs the same lock, and I still need to check that. A test should launch and exit many processes at once and then confirm the list ends up empty without throwing.